The method that builds the side-view thickness figure set keeps the whole `DrawInfo.MatThickFigureSet` in a local called `nsfd`. The name says nothing about what the object is. Nearly every step of this long method reads or fills it: the SRC info, the shapes, the cut settings, the base, center and cut lines, and every thickness figure. After that it is passed by ref to a long chain of helpers. Please give this local a name that says what it holds. The goal is easier reading and review. Behavior and output must stay exactly the same.

The method creates one `DrawInfo.MatThickFigureSet` and names it `nsfd`. It then fills in `Pair`, and for SRC columns `SRCKind` and `SRCBackFaceNo`. It adds one `Shape` entry per material part, sets `CutLR` from `side.DrawArea`, and builds `BaseLine`, `CenterLine`, `CenterPartsLine` and sometimes `CutLine`. Over several long plate loops it appends every thickness figure to `MatThickFig`. After that the object goes by ref to helpers such as `ApplyCloseHeaders`, `RotateOutlineStart`, `ApplyCutLines`, `CollectMaterialIds`, `DrawThickFigures`, `SplitThickFigures` and `BuildMaterialLines`, and on down to `CollectBraceRibs`. The name `nsfd` is the object every reader has to follow, yet it is an unclear abbreviation that matches neither the type nor the job.

The need is only readability. The method is big enough that whoever reads the later helper calls has to scroll back to learn what `nsfd` is. I am choosing `figSet`. It is short, it matches the `MatThickFigureSet` type, and it does not clash with the other locals I can see: `mtf` and `mtf2` are the single `MatThickFigure` entries, and `zmat`, `pl`, `plate` and `affine` are used in the loops. A longer name such as `matThickFigureSet` was possible. But many of these calls already run past one line with long lists of `out side.*` arguments, and a long name would make them longer still.

I am renaming only. I am not restructuring the method or splitting it into pieces, even though its length invites that. Mixing a refactor into a rename would make the review much harder. The comment about `ApplyCloseHeaders`, `RotateOutlineStart` and `ApplyCutLines` having to keep their order shows the sequence matters. So every call stays where it is, with the same arguments in the same positions.

Every use has to change together, including the spots where a field is passed by ref or out. These include `ref nsfd.BaseLine` in the `BuildPlanarFigures` and `CalcPlateEdgeFigures` calls, `out nsfd.CenterLine` and `out nsfd.CenterPartsLine` in `BuildPartLines`, `ref nsfd.BaseLine` in `OffsetPerpendicularLine`, and `ref nsfd.MatThickFig` in `CollectWebPlateFigures`. C# allows these field refs on a local struct or class the same way whatever the local is called, so the semantics do not change. A missed spot would fail to compile rather than change behavior quietly, which makes the rename low-risk. I also want to check that no lambda or nested scope in the parts of the method I am not focused on already declares `figSet`, since that would clash. The helpers' own parameter names are separate, and I am leaving them alone.

The Japanese comments and the English notes next to them mention the section, not the variable, so they stay as they are. Outside this method nothing should refer to the local. Its reach ends at the method boundary, and callers only see what is written into `side.out*` and `doc`.

For tests, what matters is equivalence. Running the existing side-view drawing cases before and after should give the same `side.outDataID`, the same outline and edge lists, and the same document contents. One case should be an SRC column (`src == 1`) and one a non-SRC member, each with `DrawThick` both on and off, so that both branches of the helper calls run. If there is no such harness, a clean build with no new warnings plus a snapshot comparison of one drawn side is a fair check for a pure rename.